The schedule grid merges cells vertically when they hold the same text and the same period value in column 1. It counts matches across the whole table, not just neighbouring rows. When identical entries are separated by a different row, the merge spans the wrong rows and hides cells that should stay visible. Merging should only join rows that sit directly next to each other with matching values.

Right now, for each cell in column i, I build a filter on that column's value (non-empty) and the column 1 value, then run dgTemp.Select. The number of matching rows becomes RowSpan. The cells in the next dr.Length-1 rows are hidden, and j jumps ahead by the same amount. The count covers every matching row in the table, not only the ones that follow row j in the grid. So if two matching rows sit apart, the code still spans and hides the rows directly below. That hides unrelated content and skips rows that should be checked for their own merges.

I'll count the contiguous run instead. Starting from j, I advance while the next item's Cells[i].Text and Cells[1].Text equal row j's, bounded by DataGrid1.Items.Count. That span drives RowSpan, the hiding loop and the j increment. I keep the dr.Length>1 check because it still excludes empty text. Merging now also requires span>1, so a lone cell isn't set to RowSpan 1 for no reason. Tests should cover identical rows separated by a different row (no merge across the gap), a run at the end of the grid (no index overrun), and three adjacent matches spanning three.